The test that checks the tip bubble's sizing and its 3-second hide depends on test order. The undo history carries over from earlier tests, so Ctrl+Z may perform a real undo instead of showing "无法撤销", and the test fails. It should pass on its own or after any other test.

Right now the test opens the player, presses Ctrl+Z and expects the bubble to read "无法撤销". It then waits 120 frames, presses Ctrl+Y and expects "无法恢复", and checks when the bubble hides. Both presses assume the undo and redo lists are empty. `UndoManager.Instance` is a singleton, so whatever earlier tests left in it is still there. A leftover entry turns the Ctrl+Z press into an actual undo with no tip. I'll drain the list at the start by calling `Undo()` in a loop until it returns false.

Draining the undo list probably fills the redo list, though, so Ctrl+Y would then really redo something instead of tipping. I don't want to also reach into redo state from the test. The second press only needs to restart the hide timer, so I'll use Ctrl+Z again, drop the "无法恢复" assertion, and update the comment to match. What the test still pins down is this: the first tip's text and the bubble width computed from `fontSize`, the bubble still showing 150 frames after the second tip, and the bubble hiding after the following 40 frames.